When the fiscal printer keeps answering with a corrupted reply, such as one with a bad checksum, the driver asks for the reply again with no limit. A printer that never sends a clean frame leaves the driver retrying forever. It should give up after a bounded number of attempts, stop the communication, and report the error once.

Today, when ReadBytes in FiscalPrinter hits an FPException while checking a frame, it resends the last package and calls ReadBytes again inside the catch, with no counter. A corrupt reply that keeps coming therefore recurses without bound. The NAK path already has a cap, and I want bad replies to follow the same rule. I'll add mBadReplyCount. It resets whenever a new package is stored as the last sent one, and it goes up in the catch. While the count is below 6, the driver resends and reads again. On the sixth bad reply it sets CommunicationStoped and passes ex.Message to raiseException, but only if that callback is not null. I'm keeping the resend as a nested ReadBytes, since that nested call is what already sets the response.

The test gets a second case. It scripts seven identical replies with a wrong checksum and expects exactly 6 writes: the original send plus five resends. It also expects CommunicationStoped to be true and a single "Invalid CRC" in the error list. I'll rename the test to match. The existing case, where one bad reply is followed by a good one, must still pass with 2 writes and no errors.